The combo editor focus handlers cast the sender to UltraComboEditor twice in one expression, as in (UltraComboEditor)(UltraComboEditor)sender. The duplicate cast does nothing and makes readers wonder whether it was meant to be something else. It should be cleaned up so each handler reads plainly, with no change in behaviour.

AfterInfraComboEnter, AfterInfraComboLeave and AfterInfraComboLeaveVerify each take the sender, cast it to UltraComboEditor, then cast the result to UltraComboEditor again before setting BorderStyle. On enter the style becomes Raised and showHelpOnIndex runs. On leave it becomes Dashed, and the verify variant then checks mblnIsBlockValidation. The outer cast is a no-op. A single cast does the same thing and throws the same InvalidCastException if the sender is some other type, so the edge cases stay as they are. I am not switching to an `as` cast, because that would turn a wrong sender type into a null reference later on and quietly change how failures show up.

The same cleanup is happening elsewhere. In another handler, ValidateInputs is called with ((UltraComboEditor)obje).Name, and that can become obje.Name. This is probably safe only if obje is already typed to something that exposes Name, so I need to check how obje is declared there before simplifying it. I also want to look for other doubled casts across the project. No new test is needed. The existing focus and validation behaviour should stay the same: Raised on enter, Dashed on leave, and validation gated by mblnIsBlockValidation.